When a new router or gateway device is discovered, the program should map its port on the known devices and report the external address. Today the device-added handler stalls: the mapping waits for answers that never come. A newly found device should end up mapped, with its external IP shown.

MyDevices_DeviceAdded runs on the callback thread that delivers device notifications. It calls ReMapPort(MyPort), which maps the current port on every known device and waits for the devices' answers. It then calls GetExternalIPAddress(TheDevice.ServicePtr) and raises MappingUpdated. The answers ReMapPort waits for arrive on that same callback thread, so the thread blocks waiting on itself. The wait cannot finish, GetExternalIPAddress is never reached, and MappingUpdated is never raised.

I'll leave the handler's logic unchanged and run those three steps, in the same order, on a thread of their own. The handler then returns at once and frees the callback thread. I'll mark the thread IsBackground so it does not keep the process alive at shutdown. Because MappingUpdated will now be raised off the callback thread, its subscribers probably need checking for cross-thread access to UI. Two devices added close together could also run ReMapPort at the same time, so I should check whether it can run concurrently. A test should confirm that adding a device results in MappingUpdated being raised within a bounded time.